Finishing a run never uses up the selected animal's stamina, so the cooldown never starts on its own. The only way to reach the cooldown state is to set it by hand, as the tests do today. A run should take the rows covered from the animal's stamina, and when stamina reaches zero, that animal's level cooldown should begin.

Right now the results screen's show path adds coins, checks the per-distance reward box with the player's LogicalPosition, and updates the level reached. It never touches PlayerInventory.SelectedAnimalInfo.Stamina. I'll add a small private static helper to the results menu, called next to the reward-box check. It subtracts the rows run (LogicalPosition) from stamina and clamps at zero. If stamina lands on zero, it sets StaminaCooldownFinishTime to now plus the StaminaCooldown row's _PerLevel entry for Level - 1 from GSPowerupSystemConfig, then saves. If stamina is already zero or below, it returns early, so an active cooldown's finish time is not pushed back. I use the results screen because it already runs once per finished run, whether won or lost.

For stamina to be current, the map build should call CheckResetStamina on the selected animal before the level is generated. The setup lines in other tests that force stamina to 5 or 3 can probably go. The J5 test should do a real run: start at 325 for a level 3 Tiger, drop to 4, tap five times, die, and check that stamina is 0 and the cooldown is about 300 minutes away.